The shared permission helpers (the permission catalog, the prior-policy record helpers and the role-resource authorization check) are moving to the Sila naming that the data types here already use, such as SilaPermissionPriorMetadata and SilaRoleSnapshot. This prior-policy store still calls them by their old Velrato names, so it no longer lines up with the shared layer and will probably stop building. It should use the new names throughout, with no change in behaviour. Stored metadata keys, record formatting, revision handling and fingerprint checks must stay exactly as they are, because existing rows are matched by those keys.

This part of VelratoPermissionPriorPolicyStore does a lot of work through three shared helpers that it reaches by their Velrato names. From VelratoPermissionPriorPolicy it uses StorageKey (both the three-argument form and the row form), Kind, Format and CreateRecord. From VelratoPermissionCatalog it uses All, ResourceDefinitions, Find, CapacityBasisKey, SeededActionKeys, LateBridgeKeys and the definition checks IsKeyOnlyRoleDefinition, IsMixedResourceKeyOnlyDefinition and IsLateColumnDefinition. It also calls VelratoRoleResourceAuthorization.RoleActionForEditor. These calls build the role snapshot, find RH/AC/RF/RA/LC/FK/RK records, write RK revisions and compute the witness fingerprints.

The need comes from the shared layer moving to the Sila prefix. The records and snapshots in this file already use Sila types, and only the helper calls are left on the old names. Once those helpers are renamed, every qualified call here stops resolving. So the job is a rename at each call site. No logic changes.

I could add an Imports alias or a thin forwarding module under the old names and leave this file alone. That would keep two names for one thing and hide the move. The other partial files of this class and the order workflow setup service are taking the new names directly, so I do the same and keep one spelling across the project. I leave the class's own name and VelratoPermissionCurrentIntentRules.IsActive as they are. Whether those move too is a separate decision, and I don't want to widen this change.

Byte-for-byte behaviour matters most here. StorageKey output is prefixed with IndexPrefix(1, groupNo) and used as a dictionary key against rows already in the seeded table. If the renamed StorageKey produced even slightly different text, lookups for RH would fail through RequireRecord, and RK revisions would restart at 1 instead of continuing from the stored revision. The key-only write compares Format(actual) with Format(record) and throws KEY_ONLY_RESULT_CHANGED on any mismatch. The fingerprint predicates that exclude FK and RK rows also depend on Kind and StorageKey matching exactly. I need to confirm the Sila helpers are the same implementations under new names and not rewrites. The catalog calls carry the same weight: SeededActionKeys must still return a set I can UnionWith LateBridgeKeys, and the definition predicates must classify definitions the same way. If they don't, the RK precedence and late-column fallback rules change without any error.

Beyond this file, the other partial pieces of VelratoPermissionPriorPolicyStore need the same treatment: the user membership and UK write code, and the company and generation loading. The workflow setup service needs its role catalog, document type names and book service references updated too. After that I search the solution for any remaining Velrato-prefixed references to the renamed helpers, so nothing is left half-migrated and the build is clean.

Tests should pin down that nothing observable moved. StorageKey should give unchanged strings for sample kinds like CO, RH and RK, with and without an instance. Parse followed by Format should round-trip a record. A key-only write over an existing RK at revision n should store n + 1 and pass the post-write verification. And loading a role with RK, LC and late-column definitions should yield the same grants and ReplacementKeys as before.